GameManager still imports Unity In-App Purchasing, its extension namespace and scene management, though nothing in it uses them, so the project cannot build without those packages. It also carries leftover money and diamond bookkeeping fields. The game should compile cleanly without the purchasing dependency.

Near the top of this GameManager partial, the using directives pull in UnityEngine.SceneManagement, UnityEngine.Purchasing and UnityEngine.Purchasing.Extension. Two other GameManager partials import UnityEngine.Purchasing too, and some also import UnityEngine.SceneManagement, UnityEngine.Networking and UnityEngine.Analytics. As long as any one file names a Purchasing namespace, the IAP package has to be installed, so I am clearing these imports from every partial together. I am keeping Advertisements, UI and EventSystems, because the code still uses ads and UI types.

Next to AddMoneyVisually and AddDiamondsVisually there are two groups of fields: addingMoney, amountOfMoneyChanging, amountToAddMoney and amountToAddMoneySecond, and the matching addingDiamonds group. They look like dead state. GameManager is partial, so before deleting them I still need to search every partial file to confirm nothing reads or writes them, and to check whether another file already declares them. The real test is that the project compiles with the purchasing package removed and that the money and diamond counters still animate as before.